The character display factory is full of casts that do nothing: every entity type assigned to a vo's Type goes through an explicit (int), every drop type comparison in CreateDrop does the same, and the trap's empty bundle path is cast to string even though it is already a string literal. The noise makes the factory harder to read, and it hides which conversions actually matter. The same cleanup is happening across the display code. I want these casts gone, with every vo getting the same Type, ClothUrl and drop Name as it does today.

Each Create method in the factory sets vo.Type as part of building its display. CreateMe, CreatePlayer, CreateFollow, CreatePet, CreateShouHu, CreateGuard, both maid creators, CreateElf, CreateNpc, the trap, map point and monster creators all write `(int)EntityType.EntityType_X`. CreateDrop compares vo.Type against `(int)EntityType.EntityType_Drop_Equip`, `EntityType_DROP_SHENGWU` and `EntityType_Drop_Money` to pick a ClothUrl. The money-drop helper builds its DisplayVo with the same cast, both for Type and as the first term of Name. The trap creator writes `(string)"Model/Teleport/Empty.assetbundle"`.

None of these casts changes anything. I am treating the EntityType members as already carrying the type that vo.Type holds, so the (int) is a no-op. The string cast on a literal is plainly a no-op. These are the same kind of redundant conversion being cleaned up elsewhere in the display code: `as GameObject` after Instantiate, `(uint)0` in the pet id checks, casts on the arguments to GetPetName. The compiler does not need them, and they give a reader the false idea that a conversion is taking place.

I only drop the casts. I do not rework the factory or add any helper, because the aim is behaviour-neutral cleanup and a narrow edit is easiest to review. For the same reason I leave the `(int)JobConstants...` casts on vo.job alone. I have not checked what JobConstants is, and I don't want to widen the edit past the EntityType and string cases that I know are redundant.

The one place that needs care is the money drop's Name, which is built as EntityType_Drop_Money, then "-", then 900002, then "-", then num. String concatenation formats its operand, so whether the cast matters depends on what EntityType is. If its members are plain integer constants, the number is formatted the same way with or without the cast, and Name is unchanged. If EntityType turns out to be an enum, dropping the cast would change the first segment from a number to the member's name. Worse, the plain assignments would only compile if vo.Type had also changed type. So before I touch anything I confirm the declaration of EntityType and of DisplayVo.Type. I also check whether anything parses or matches on that Name, since a change in its format would break that quietly.

Nothing else in this file has to change to go with this. The ordering comments stay valid: the me display still becomes AppMap.Instance.me before SetVo. The monster creator still overwrites Type even when the vo is not a MonsterVo. CreatePet still relies on the TrumpVo cast, which is a real conversion and stays. The drop id still comes from DropID++. Other files are getting the same treatment, but I look at each of their casts on its own merits. A cast that truncates, such as one on a padding value that might be a float, is not obviously redundant in the way the ones here are.

Tests should check that the cleanup changed no observable values. Each Create method should leave vo.Type equal to its expected EntityType member. CreateDrop should still choose the 100004, 100006 and 900002 bundle paths for the three drop types. A trap whose type is not in the monster-model list should keep the empty teleport bundle path. Finally, a test should fix the exact Name string of a money drop for a known num, so that any change in how the type segment is formatted is caught.